A device reply body that is just "OK", or any other body shorter than five characters that starts with "OK", is not recognised as a command result by GetCommandtype. Those short acknowledgements should be classified as command results, the same as longer "OK…" or "ERROR…" replies.

Today GetCommandtype only looks for the "OK" or "ERROR" prefix when bodyData.Length is at least 5. A bare "OK", or "OK" followed by one or two characters, skips that check entirely and falls through to TU1_ATResponseMsg.GetCommandkey. There it probably ends up classified as something other than a result, or not classified at all. The five-character guard exists only to make the Substring(0, 5) call for "ERROR" safe, but it also gates the two-character "OK" test.

I want each prefix guarded by its own length. The outer check drops to a length of at least 2, which keeps the "OK" substring safe. The "ERROR" comparison gets its own length-of-at-least-5 condition inside the OR, so a short body starting with "OK" matches, and a short non-OK body never calls Substring(0, 5). Bodies of zero or one character still skip straight to GetCommandkey as before. Tests should check that "OK", "OK\r", "ERROR" and "ERR" are classified correctly and that "E" and "" throw nothing.